This part of the POS print service no longer compiles against the current printing and domain APIs. The test-page code uses old emitter argument names and old style, QR and barcode enum members. Customer VAT liability is checked against a member that no longer exists. The article 76a filter no longer builds. The file also redeclares PrintInvoice and PrintInvoiceToPdf, which the build already gets from other partial files, so the signatures clash. The service needs to build again, and printing behaviour and invoice tax grouping must stay exactly as they are.

Right now the test-page routine passes `diacriticSupport:` to `Emitter.PrintLine`. It uses `PrintStyle.Underline1dot`, `TwoDimensionCodeType.EscPrtUnic`, `Size2DCode.Standard`, `CorrectionLevel2DCode.L`, `BarcodeType.Code128` and `BarcodeCode.EANB`. The emitter API now names the parameter `useDiacritics`, and the enums use `Underline`, `QRCODE_MODEL2`, `NORMAL`, `PERCENT_7`, `CODE128` and `CODE_B`. Each of these maps one to one: the underline toggle, a model-2 QR at normal size with the lowest correction level, and a Code 128 barcode in code set B. I'm renaming only. The sequence stays as it is: the alignment resets, bold and underline are switched off after their sample lines, and the blank lines before the cut remain.

The VAT liability checks have the same cause. The other partials of this service are moving from `IsVATLiable` and `VAT` to `VATLiability.Yes`, so the `ReverseCharge` comparisons in `ProcessItems` and the fiscal-invoice branch become `Yes` as well. In the second branch I keep the non-short-circuit `&` with `isFiscalInvoice`. Both operands are plain bools, so the comment beside it still holds. That comment still talks about "reverse charge", so it needs a look to see whether its wording should follow the new member name.

The `Article76a == isArticle76a` filter no longer builds either. It is unclear whether the property is now nullable or has another shape. So I'm routing the test through a small `MatchesArticle76a(item, isArticle76a)` helper instead of a cast at the call site. That keeps the two-pass tax grouping readable in one place, and the filter semantics are decided once. Whatever the helper does, it must keep ordinary items and 76a items in disjoint passes. If an item matched both passes or neither, the tax summary would double-count it or drop it.

The duplicate members are the structural problem. The build now forwards the caller-shaped `PrintInvoice`, `PrintIssueNote`, `PrintInvoiceToPdf` and `PrintDeliveryNoteToPdf` through a small callers partial into the printer-first implementations in the numbered partial files. The copies in this file are written against an older report API and would collide with those forwarders. I could delete them, but the codebase already has a pattern for this. Another partial fences its repeated fields behind a `REPEAT_BUILT_FROM_...` symbol that nobody defines. I'm doing the same here with `REPEAT_BUILT_FROM_PosPrintService_14`, and a comment on the `#if` line says which file each real implementation comes from. The code stays readable for reference and is out of the build.

The guard has to close exactly around the `PrintInvoice` and `PrintIssueNote` methods and around the PDF method block. The documented method in between, the one without try/catch, stays compiled. So do the tax-summary helpers that follow. I also need to check that no build configuration defines that symbol, and that nothing inside this file calls the fenced members by their old signatures.

For tests, I want the test-page byte stream pinned. It should contain the diacritic line encoded per `Settings.DiacriticSupport`, the underline on/off pair, the QR block and a Code 128 barcode whose payload joins the premise, device, number and year with dashes. For tax processing, a document mixing 76a and ordinary items should place each item in exactly one pass. `IsCustomerVATLiable` should be set only when the customer's liability is `Yes`, and in the fiscal branch only when the invoice is fiscal as well. Finally, calling `PrintInvoice` and `PrintInvoiceToPdf` through `IPosPrintService` should resolve to the forwarded implementations.